Several point tools misbehave. In the point group manager, adding or removing a number range or an elevation range does not reliably select the right points. Pressing Cancel after editing a group can still write the edits into the group, even though Cancel should leave it untouched. When COGO points are turned into blocks, attributes tagged RAWDESCRIPTION or FULLDESCRIPTION are not filled with the point's raw and full descriptions. Users expect all three to behave as described, and the behaviour should be locked in by dialog tests so it does not break again.

The dialog test class drives the point dialogs through a test host. It has no coverage of the group manager, and its block-conversion test, CogoPointsToBlocks, is a single Fact. That test builds block PB with only the tags POINT and ELEVATION, adds two points described TREE and POLE, and checks the two inserts and their attributes. Nothing checks a description-type tag, so a tag such as RAWDESCRIPTION or FULLDESCRIPTION would go unnoticed. In PntCogoBlock such a tag probably falls to the branch that searches custom properties, and is left empty or filled wrongly.

In the group manager the range commands compare grid cell values. The elevation range calls Between on the raw cell Object, and the number range calls ToInteger on it. Those extension calls on an Object probably do not resolve or convert as intended. Converting explicitly, with CDbl for the elevation and ToString before ToInteger for the number, makes the comparisons work. Cancel aborts the transaction and closes the form. Closing, however, validates the points box again, and while TxtRea is still set that step writes the group after the abort. Clearing TxtRea before the abort stops that write. I prefer this to guarding the validation handler itself, because Cancel is the only path where the write has to be suppressed.

I need one test per behaviour. GroupManagerRanges starts with an empty group G over points 1 to 4 at elevations 10 to 40. It runs Add Number Range 2–3, Add Elevation Range 35–45, which should pick up only point 4, and Remove Number Range 3–3. It then presses Accept, so G should read "2,4" through Points.GroupRange. Each step sets CmdLst, FldOne and FldTwo and clicks CmdBeg. Chaining all three checks that the add works for both kinds of range and the remove for the number range, and that the selection builds up across commands.

GroupManagerCancelKeepsMembers gives POLES the points 2 and 4. It runs Add Description Match with LP*, which would add points 1 and 5, and then cancels. POLES must still be "2,4". The wildcard matters here because it makes the selection really change before the cancel, so a leak through the closing validation would show up.

For the blocks, I turn CogoPointsToBlocks into a Theory that takes the tag list and both descriptions as parameters, along with the two expected strings. The first case keeps the old POINT/ELEVATION result. The second uses FULLDESCRIPTION and RAWDESCRIPTION. No description keys are defined, so both attributes get the raw text, such as "MH 3". The third mixes ELEVATION, RAWDESCRIPTION and DESCRIPTION, so the existing DESCRIPTION match is covered next to the new raw one. The expected strings list the attributes in tag-definition order, and since the collected results are sorted, insert order does not matter. I use descriptions with spaces and digits so that a wrong field, such as the point number or a truncated token, would fail.

A weakness is that raw and full descriptions are equal without description keys. These cases show the tags are filled, but they cannot tell raw from full. That stays a limit unless a case with keys is added later. The renumber fix in PntCmdUtils has its own test in the points test class and needs nothing here.